The run-query endpoint reads each request's rows with that request's date format and decimal separator. We have no test showing this still holds when two requests with different formats run together, and we suspect they can affect each other. Two overlapping queries, one with dotted day-first dates and comma decimals and one with ISO dates and point decimals, should each succeed and return the same correct rows. Separately, other tests need Excel workbooks of ledger lines, for example to check that a stored workbook queue is read as a workbook.

Today J8_RunQuery_ReturnsTheRows sends a single request to /api/run-query. It selects ENTERED_DATE and AMOUNT with DateFormat "dd.MM.yyyy" and DecimalSeperator ",", checks that succeeded is true, and checks four rows dated 2022-04-05 with amounts 100.50 and 200.25. That proves one format works in isolation. It does not prove that the format and separator belong to the request rather than to something shared. If the parsing settings sit in shared or long-lived state, a second request with other settings could change how the first one parses. That would give wrong amounts or failed dates only under load, and a single-request test can never catch it.

I am turning J8 into a concurrency test. I will add a local Run function that takes the entered-date expression, the amount expression, the date format and the separator. It builds the same FIREBIRD request with the two expressions in the query script and the format and separator in its DateFormat and DecimalSeperator fields. I will then start two runs with Task.WhenAll. The first keeps the current "dd.MM.yyyy" and "," shape. The second selects CAST(BOOKED_ON AS VARCHAR(10)) with "yyyy-MM-dd", and REPLACE(AMOUNT, ',', '.') with ".". In the second query the database does the reshaping, so the raw text should line up with the ISO format and the point separator. Both should produce exactly the same four tuples. If the parsing settings are shared, at least one of the two will parse the other's text with the wrong settings. This is probably the cheapest way to show the problem using only the existing InsertErpLines data, without any new fixtures.

Inside Assert.All I will pass result["message"] as the failure text of the succeeded check. A failure then shows the server's reason rather than a bare false. Two requests give no hard guarantee that they overlap. Still, firing them together through WhenAll is the practical way to make overlap likely, and the test must pass however they interleave. The test name changes so it says a second read with other formats is running at the same time.

Any fix for the shared state belongs to the run-query handling and still needs a look there. I want the test to state the contract: each request's DateFormat and DecimalSeperator decide only that request's parsing.

The other change in this file is in J4. Its body builds an .xlsx with ClosedXML. It writes a header row from the non-static properties of ELedgerBaseLine in declaration order, writes the rows from the second row down, and writes entry 2's dates as text instead of date cells. ELedgerQueueTests now needs the same kind of workbook for its stored-workbook case, where a queue's source is read as a workbook based on its extension. Copying the writer there would let the two drift apart. So I will lift the writer into an internal static helper on this class. It takes the list of lines and returns the saved path, and its doc comment notes the default column order and the text dates for entry 2. J4 then posts the helper's output for Month(1, 2, year: 2022). Its assertions are unchanged: four lines, a total debit of 203, and a covered start of 2022-01-01. Keeping the helper static and internal lets the other test class call it without an instance, and the temp-directory path handling stays as it is.

After this, J4 should pass exactly as before. J8 should pass with both result sets identical. If the endpoint mixes settings between concurrent requests, J8 should fail and name the message.